During its bomb-dropping jumps, the last boss should hover at the top of its arc, drifting horizontally by exactly one thirty-second of a unit per frame in its direction of travel. Today the drift speed is wrong and depends on the current velocity value. It should be consistent whichever way the boss is moving.

In Game_EnemyCtrl, the branch that counts ena[2] down and spawns bombs while ena[2] is above 30 sets encvx to Mathf.Sin(encvx) / 32. The intent is to keep the direction and fix the speed at a thirty-second. Sin of the velocity instead gives a small number that depends on how large encvx was. That makes the hover drift too slow, and it varies between jumps. Mathf.Sign returns ±1, which keeps the direction and normalises the speed. So switching Sin to Sign is the whole fix, and it needs no extra abs-and-divide logic. One edge case: Unity's Sign returns 1 for zero, so a stationary boss would drift forward. That is probably acceptable here.

The test should reach the final area on game 3 and wait until act(1) is 3 or 5 (the two bomb jumps) with act(2) at 20. It then steps one frame and checks that y stays fixed and that x moved by exactly 1/32 in magnitude.